Permission names on the API controllers follow no common pattern. Today the webservice lookup endpoints use WebLookupView, WebLookupAddUpdate and WebLookupDelete. Elsewhere the names come as Get/AddUpdate/Delete prefixes, underscore forms like FTP_Read, and Write suffixes. This makes permissions hard to find, assign and audit. Each resource's permissions should be named one consistent way, as entity plus Read, CreateUpdate or Delete. The webservice lookup controller should be guarded by permissions under that convention.

The webservice lookup controller guards its two GET actions, Get and GetById, with AuthPPermissions.WebLookupView. AddOrUpdate uses WebLookupAddUpdate and Delete uses WebLookupDelete. None of these follows the convention being adopted across the controllers. Other controllers are moving the same way: BasicAuth to BasicAuthRead/CreateUpdate/Delete, FTP_Read to FTPRead, EmailGroup_Create to EmailGroupCreateUpdate. I name this group after the full entity, so it becomes WebserviceLookupRead, WebserviceLookupCreateUpdate and WebserviceLookupDelete. I could shorten it to WebLookup, but the full name matches the controller and DTO. The single POST handles both add and update, so CreateUpdate describes it better than a separate Create would. Nothing else in the actions changes: routes, the FromRoute mapping on Delete, and the mediator calls stay as they are.

The permission enum itself has to carry the new members. Anything that persists permissions by name or by numeric value needs a look. That includes role seeding, stored role-permission data and frontend permission checks, because users who held WebLookupView must keep read access afterwards. A test should confirm that each action carries the expected attribute. It should also confirm that a role holding WebserviceLookupRead can call the GETs, but is still refused POST and DELETE without the CreateUpdate and Delete permissions.